The YS sync job tests keep reimplementing the same plumbing. Each test class writes its own raw INSERT into ICSERPTime to fake the last sync time. Each one checks in its own way that the staging table is empty and the sync time moved forward, and each turns query results into pipe-joined strings with its own helper. The transaction-type tree fixtures are also spelled out as long JSON literals. I want these tests to share one way of seeding the sync time, asserting staged rows and building transaction types, so every list job is checked the same way and new tests stay short.

Today the master-data list tests have a private `Staged` helper. It asserts that the job's plural staging table (`job + "s"`) is empty, reads `ICSERPTime` for `job + "6000"` and asserts the time is at least `before`. It then returns the list table's rows, ordered by YSID, as pipe-joined strings, and each test compares that array with `Assert.Equal` or `Assert.Empty`. `Synced` seeds the sync time with a hand-written INSERT carrying Namespace `BrilaTro.FromERP.YS`, `job + "6000"` and WorkPoint `6000`. The MO tests repeat all of this inline in `RunList`. The outsourced-picking tests check the same facts with a `Text` helper, and in a different order. The other-in/out tests have yet another row formatter, `Lines`. The code does the same thing in several places with small differences, so I want to pull it into the shared `StandIns` class once.

I'll add `SeedSyncTime(job, time)` to write the ICSERPTime row, and `AssertStaged(table, columns, expected, job, before)` to run the three checks. The list table and the job class have to be separate arguments. For the MO jobs the table is always `ICSMoList`, but the sync row is keyed by the concrete job type name, such as `ICSMoList` or the status-5 variant. The master-data tests just pass the same name twice. I thought about keeping `Staged` returning an array and only moving it, but then every caller still writes its own `Assert.Equal`. With the expected rows passed in, the helper owns the whole check and each test is one line. `RunList` changes in the same way: it takes the expected rows instead of returning them.

The transaction-type fixtures get `TransTypeTree` and `TransType` builders. The JSON literals encode one fixed shape: a root, one child group, one or more leaf types, and `enable` "1" with a `zh_CN` name. Builders keep that shape in one place. The tree builder has to accept a variable number of leaf pairs, because the other-in/out fixture has two leaves (`TT-OI`, `TT-OO`) under one group.

There are some edge cases. The empty case now passes `new string[0]` as the expected rows, and `Assert.Equal` on two empty arrays still fails when rows are staged, just like `Assert.Empty` did. The picking test used to select from `ICSMaterialOPICKList` with no ORDER BY. The shared helper orders by YSID, which makes no difference with one expected row and is more deterministic in general. The helper assumes the staging table is the list table plus "s". That holds for `ICSMaterialOPICKList`/`ICSMaterialOPICKLists` and `ICSMoList`/`ICSMoLists`. The return-requisition test resets `ICSMaterialOPICKList` and `ICSMaterialOPICKTList` and stages into both queues, so it may not fit the convention. That test still needs a look before I switch it over, and it may need to keep its own assertions. The sync-time check stays `>=` against `before`, with `before` taken a second early, as it is now.

Once the shared helpers exist, `System.Data` and `System.Linq` imports become unused in the files that only formatted rows. The private `Staged`, `Text` and `Lines` helpers go away. Other job test classes that seed ICSERPTime by hand probably should move to `SeedSyncTime` too, and I'll search for the raw INSERT string to find them.

This is test-only refactoring, so the real check is that every existing fact keeps its exact expected strings. That means the same rows, the same column order and the same `ORG6000|6000` values. A test that used to pass should still pass, and one that used to fail should still fail for the same reason. I'll also make sure `AssertStaged` fails clearly when the queue table is not empty or the sync time did not advance, by keeping the timestamp in the assertion message as `Staged` did.